When a part library comes from a reader that names its items differently, the export to library cells loses them. The Altium reader uses names like PART_PIN and WIRE, and the DSN reader uses class names like SchLineGraph. Pins are then skipped when the origin point is found. Shapes fall through the cell-type switch, so they come out with no properties or data. A shape whose SVG path cannot be parsed also breaks the export. The exporter should handle every library item by its kind, whatever name the reader gave it.

Right now the exporter keys everything off `data.PartType`. The origin scan only treats an item as a pin when PartType is exactly "PIN". The cell loop then sets `cell.Name = data.PartType` and switches on "PIN", "LINE", "TEXT", "SVGPATH" and similar. The readers disagree on these strings. The factory now maps "PART_PIN", "WIRE", "SchLineGraph" and others onto the same classes, so the object's class is the real kind. A pin named "PART_PIN" is skipped when finding the minimum point, and its cell would match no case.

I could add every alias to each switch, the way the graph-path code does. But that has to be repeated everywhere and goes stale with each new reader. Instead I'll pick the cell name from the type: SchLibPinGraph → "PIN", SchLineGraph → "LINE", SchTextGraph → "TEXT", SchBoxGraph → "BOX", SchEllipseGraph → "ELLIPSE", SchSvgGraph → "SVGPATH". Anything else falls back to PartType, so other kinds behave as before. The pin check becomes a type test, which also protects the cast that follows it.

`SKPath.ParseSvgPathData` returns null on bad path data. The SVGPATH branch would then fail when it reads points, so I'll fall back to an empty SKPath. The sibling exporter needs the same mapping with its lowercase sch_* names.

Tests should cover three cases:
- A pin tagged "PART_PIN" and a line tagged "SchLineGraph" both produce properly filled cells.
- A pin tagged "PART_PIN" still takes part in the origin-point search.
- An invalid SVG string exports without throwing.